Postcodes in Northern Ireland (BT) come out in the wrong place when their Irish grid reference is converted to WGS84 longitude and latitude. The positions must be accurate. Callers should also have named values, instead of bare numbers, for the coordinate systems that GeoRefConvert accepts.

The Helmert parameter block with tx = -482.53, ty = 130.596, tz = -564.557, rz = 0.631 and s = -8.15 sets rx to 0.1502 and ry to 0.2470. That block is probably the Irish grid to WGS84 set, which is what BT postcodes pass through. The translations, rz and the scale match the published Ireland 1965 parameters. The x and y rotations do not: their magnitudes there are 1.042 and 0.214. A wrong rotation of that size moves the converted point noticeably while still looking plausible. I am correcting only rx and ry and keeping the existing sign convention, so they match rz, instead of replacing the whole set. Everything else in the block already agrees.

A test should convert a known BT grid reference and check the WGS84 result against a reference position to within a few metres. It should also confirm that a British national grid conversion gives the same result as before. GeoRefConvert takes plain integer codes. So I am adding an enum that names 1 as the Airy 1830 easting/northing system and 5 as WGS84 longitude/latitude, two of the codes the example program passes. Whether the Irish grid code should also be named still needs a look.